The form's constructor and its button-building method register follow-up actions on controls by reaching directly into the nested handler table and appending to its action list. This repeats internal wiring at each call site and is easy to get wrong. Registrations should read the same way everywhere, with the behaviour of Load and Click unchanged.

Right now, when the form sets up the Load action that shows mainView, it indexes eventHandlers.Handlers by the control and event name and adds to that entry's Actions. AddButton does the same for every button's Click, after wiring the forwarder with button.Click += forwarder. Each caller has to know how the handler table is laid out. If that layout changes, every one of these call sites breaks together.

I'll send both registrations through a single OnEvent(control, eventName, action) call. This helper probably already exists on the form or a base class, but I still need to check that it really adds to the same Handlers[control, name].Actions list and doesn't replace what is already there. Otherwise the forwarders, such as CompressorPanelButton_Click and Main_Load, could stop firing the queued actions. The order of registration stays the same: the Load action is still added before this.Load += Main_Load. A test should pin down that clicking any button built by AddButton still runs its action once, and that loading the form still shows mainView.